The test comments in the export tests refer to parts of the system by opaque numbers ("part 005", "as 003 passes them"). A reader who does not know that numbering cannot tell what is meant. The comments should name the components in words, so the tests explain themselves.

The ExportTests class and its Mails() helper have comments that describe what they exercise. One says the tests run Export "(part 005)" the way the ribbon's Export job does. The other says the MSG and EML fixtures are passed "as 003 passes them." These numbers probably come from an internal breakdown of the project. They mean nothing to someone reading the test file alone, and they will go stale if that numbering changes or is dropped.

I am only rewording comments, so behaviour stays exactly the same. I will name the export component ZaltenorExport, which is probably the name used in code, and replace "003" with "the application." That is the caller the test imitates when it builds the collection of IMailItem from headers. Other files probably carry the same numeric references and need the same cleanup, and I still need to check them. No new test is needed, and the existing tests should pass unchanged.